The service files in the FenleRex.WelneLix.Services namespaces carry many `using` directives that nothing in them references. This makes dependencies look wider than they are and adds compiler and IDE noise. The imports should be pruned so each file declares only what it uses, with unchanged behaviour.

This file sits in FenleRex.WelneLix.Services.ILAS. It imports several namespaces that the code probably never uses: Services.ILAS.Categories, Services.ILAS.Forms, Services.Forms, APIModels.ILAS, APIServices.ILAS and DordaTia.ErrorHandling. Those are the ones to drop. I keep Oracle.ManagedDataAccess.Client, the static ProjectGlobalValues import, CalvoVio and the System.Net.Http pair, because the code probably still depends on them. The same cleanup runs across many service and report files, not only this one. One of those files has a similar SelleVio problem: its import of FenleRex.DordaTia.Utils.SelleVio becomes a `using static`, which suggests SelleVio is a type whose members are called unqualified, not a namespace.

I could simply trust the IDE's "remove unused usings". The risk is that some types resolve only through one of these namespaces, for example attributes, extension methods or names with the same simple name in two namespaces. So after removing each import I still need to confirm that nothing in the file depends on it. There is no runtime behaviour to test. The check is that the whole solution compiles with no new errors and no new ambiguity warnings.